Folder scanning and comparison have several visible faults. After a scan finishes normally, the view still appears to be scanning. When the comparison reaches the display cap, the message shows a bare number followed by the unformatted "differences found" text instead of a proper sentence. A folder directly under a drive gets C: as its parent instead of the drive root, and a path with no backslash stops the scan with an error. The difference count from a previous comparison also carries into the next one. These should all behave correctly.

The scan method runs inside a try whose catch logs the error and calls StopScan(true). On the normal path it ends with InvokeRequerySuggested but never clears IsScanning, so the busy state stays on after a good scan. I'll set IsScanning to false at the end of the try. The error path already goes through StopScan, so I leave it alone. In the completion handler at the MAX_DIFF_SHOWN cap, the text is built as "{0}\n\n{1}\n\n{2}" from MoreThanCaption, the raw count, and DifferencesFoundText. Below the cap the code passes DifferencesFoundText to string.Format with the count, so it is a format string, and at the cap its placeholder goes out unfilled next to a separate number. The fix keeps the caption, adds a blank line, and then uses the same formatted sentence as the below-cap case.

GetParentPath takes everything before the last backslash. That turns C:\a into C:, which is a drive-relative path and not the root, and it throws when there is no backslash. I'll use Path.GetDirectoryName instead of fixing up the Substring. It returns C:\ for C:\a and null for a drive root. I still need to check that the caller treats null as "no parent to compare" and does not pass it on. GetDirectoryName also accepts forward slashes and trims a trailing separator differently, which is probably fine here.

_differentItemCount is never reset when a new comparison starts, so a second run can reach the cap too early. I'll reset it next to the fresh DifferentPaths collection, before the comparer starts. Tests should cover these cases. IsScanning should be false after a successful scan. The capped text should contain the formatted sentence and no raw placeholder. A second comparison should start its count at zero. GetParentPath should return C:\a for C:\a\b, C:\ for C:\a, and null for C:\.